A view that nothing initialises before it starts never runs its setup, so it stays half-built. When guest login fails because the game server is down, the no-connection popup should appear with its offline-mode option. Every view should end up initialised, whoever creates it.

Today BaseView only initialises when someone calls Init. Scene views call it in their own Start, PopupManager calls it for popups, and owners call it for their parts. Any view outside those paths never runs OnInit. A view placed directly in a scene or prefab without an owner is one example. Such a view is never set up, which is probably why the no-connection popup on a failed guest login does not show its _enterOfflineMode button properly. Rather than hunt down every creation path, I let BaseView call Init from a private Start. The class comment should then say that a view nothing set up before it starts sets itself up at that point.

This only works if Init is safe to call twice. PopupManager and owners call it before Start runs, so Start must then do nothing. I need to confirm Init guards against re-entry. A subclass that declares its own Start probably hides this private one from Unity. I need to check whether those subclasses still call Init themselves. A test should log in as guest with the game server stopped and assert that Popups/NoConnectionPopup/_enterOfflineMode exists.